Two reflection-based wrapper methods in the ActiveX control wrapper each copy their argument array into a second local before passing it to MethodInfo.Invoke. The extra variable adds nothing and makes readers wonder whether a separate copy is intended. Clean this up so each method passes its prepared arguments straight to the invoke call, with behaviour left exactly as it is.

In both methods, the one returning GdPicturePro5.GdPictureStatus and the one that looks up "SaveAsPDFA" on GdPicturePro5._Imaging, the code fills paramsArray and then declares prms as another reference to that same array, not a copy. The only use of prms is the pi.Invoke(this.ocx, prms) call. Because both names point to one object, passing paramsArray directly is exactly equivalent. Any by-ref values the control writes back would land in the same array either way. I will delete the prms declarations and pass paramsArray to Invoke.

I am leaving the rest alone on purpose. The lookup by name, the casts of the result to GdPictureStatus and to bool, and the wrapping of exceptions in TargetInvocationException all stay as they are. The existing comments about those hazards still hold and stay put. This keeps the change to what the task asks for. Nothing else refers to prms, since it is local to each method. A test only needs to confirm that both wrappers return the same results as before with the same arguments. No new behaviour needs pinning down.